The update service copies the `_tempPath` field into a local `tempDir` before launching the updater. It then uses that local in only two places: the updater's argument string and one log line. The alias adds nothing and makes a reader wonder whether the value differs from the field. The wanted outcome is that the updater launch reads `_tempPath` directly, with the same arguments and log output as today.

Right now `var tempDir = _tempPath;` sits just before `targetDir` and `processId` are computed. The local is used in two places: the `Arguments` string for the `ProcessStartInfo` and the "Arg 1 (temp)" console line. Nothing between the copy and those two uses reassigns it, so it only adds a name. I'll drop the local and put `_tempPath` straight into both spots. It stays quoted inside the argument string exactly as before, so the order of temp, target, pid and version is unchanged. I'm leaving `targetDir` and `processId` as locals because they are real computations: a trimmed base directory and a stringified pid. Inlining those would repeat the work in the argument string and again in each log line.

`_tempPath` is a field, so in principle it could change between the old copy and its use. Within this block it is read right away, and nothing around it writes to it. It is probably only assigned elsewhere in the service, but that is worth a quick look. Any test should check that the updater receives the temp path as its first quoted argument and that the logged Arg 1 matches it. Behaviour should be identical.